The geocoding helper only works with a placeholder Google API key and fixed endpoint URLs built into the class, so every user has to edit the source to use it. Applications should be able to supply their own key, and change the endpoints, at runtime.

Today `GeoCode` keeps `ApiKey`, `GoogleGeoURL` and `GoogleGeoReverseURL` as private static readonly strings. The key is the literal "YOUR_GOOGLE_API_KEY". The two URLs are format strings: the forward one takes the address and key, and the reverse one takes latitude, longitude and key. Nothing outside the class can reach them, so a real key can only come from editing the source. Because the class works through static members, I could pass the key through every call or add a configuration loader. The smallest fit with the current shape is to make these three fields public and writable, so a host app can set them once at startup.

Any replacement URL must keep the same placeholder positions, or the formatting will produce a wrong request or throw. The values are shared process-wide, so a change affects every caller. Callers, probably app startup code, need to assign the key before the first lookup. A test should set the URL to point at a local stub and check that the request carries the configured key and the formatted address or coordinates.